When the mail menu is reopened after a mail arrives from a new character whose episode sort order puts it ahead of existing ones, the character tabs filter by the wrong character. Tapping a tab can show another character's mails. Each tab should list only its own character's mails.

Today the menu-setting loop in IngMailListManager passes characterIds[charMenuButtonCount] to setFilter. It assumes the character nodes and characterIds line up index for index. characterIds is re-sorted by EpisodeSortId on every call, so an id added later that sorts before the existing ones shifts the list. The node at that position was built for a different character, and it gets a filter for the wrong one. The existing comment already points out this weakness. The fix is to pass the node's own CharacterId. Then the filter comes from the node itself and never depends on an index into a list that moves. I also drop the characterIds.Count guard. For the All entry, I assume the node's CharacterId is 0, or is ignored for that category, but I still need to check that.

I keep charMenuButtonCount as a count of character nodes. A test should put mail from character 4 in place before the menu first shows. It should then add mail from character 3, which sorts earlier, reopen the menu, and tap Character3MailMenu. Character 3's mail must appear, and character 4's must not.